Some methods store a result in a temporary local variable and then immediately return it or copy it. This happens in the summary's min/max temperature text and in the XML import's x1–x3 offset calculation. The extra variables add noise and make the logic harder to read. I want them gone, with the output left exactly the same.

GetMinMaxTemperature declares a local `tmp` alongside Min, Max and unitText. It builds the string Max + " / " + Min + " " + unitText into `tmp` and returns it on the next line. The XML import code follows the same pattern: it declares tx1, tx2 and tx3, fills each one from Offset plus the two sine terms, and then copies each into x1, x2 or x3. None of these temporaries is read anywhere else, so they only add lines to track. I'll return the concatenation directly, assign the three expressions straight to x1, x2 and x3, and drop the now-unused declarations. Nothing else needs to change.

This is purely a refactor. The expressions, their order of evaluation and the surrounding code all stay the same, so the resulting strings and doubles should be identical. I'm not touching how Min and Max are filled from myMeasurementData; those assignments look odd and deserve a separate look. A test should pin down that the summary string and the computed x1–x3 values are unchanged, for example the case where Offset is 1, HAng is 0 and VAng is 0.